When a user resubmits a request after some of its uploaded documents were rejected, every rejected document is overwritten from the posted form, even when no new file is attached for it. A rejected document the user chooses not to replace can therefore lose its stored name, extension, data and size. Only documents that actually receive a new file should be replaced; the others should keep what is stored. Separately, a failed save currently answers with a "not found" response, which misleads users. It should send them to the application's internal error page instead.

In the resubmission loop, for each document whose old record has is_satisfied == false, the code looks up Request.Files under the key "[i].File". If a file is present, it fills doc_file_name, doc_file_extension, doc_file_data and doc_file_size on model.MstDocUploadViewModel[i]. It then always loads the matching t_trx_uploaded_document row, stamps updated_by and updated_date, and copies those four fields from the model. When no file is posted, the model probably does not carry the stored bytes, so the copy likely blanks or corrupts the document. The existing comment claims the model's values get used in that case, which is the faulty assumption.

The fix is to keep the audit stamps as they are and move only the four file-field assignments under a guard of file != null && file.ContentLength > 0. I am including the ContentLength check because an empty file input can still produce a non-null posted file with zero length, and that should not wipe a stored document either. I considered repopulating the model from the database when no file arrives, but writing a row's own values back to it adds nothing; skipping the write is simpler. The comment above the file lookup needs to say that the stored row keeps its document, and the comment claiming every rejected document is overwritten goes away.

In the catch around the save, the code returns HttpNotFound(). I am changing it to RedirectToAction("InternalError", "Error"). I still need to confirm that an Error controller with an InternalError action exists. The comments in the catch and the finally block should mention the error page instead of the 404. Disposal in finally still runs on that early return. The workflow step before the save has still already run when the save fails. A test should pin down three things: a rejected document resubmitted without a file keeps its stored file fields but gets updated_by and updated_date changed; one resubmitted with a non-empty file has all four fields replaced; and a save that throws ends in a redirect to Error/InternalError.